The Excel exporter's combo-box export code no longer compiles against the current style model. Its calls that look up a row's composite style and its alternating-row style still use the older argument lists, which the style model no longer accepts. The exporter needs to build again, and it must keep finding combo-box cell types on rows, including ones that come only from an alternating row style, so exported sheets still carry their drop-down lists.

In the combo-box branch, under flag2, the code picks a row (either num10 or numArray[num10]) and asks view.StyleModel.GetCompositeInfo(row, -1, row % AltRowCount) for its cell type, casting it to ComboBoxCellType. If that gives nothing, it falls back to GetDirectAltRowInfo(row % AltRowCount), assigning dragonflyOptRowStyle2 only on that path. The style model's GetCompositeInfo and GetDirectAltRowInfo probably now take one more trailing parameter; the other exporter files are being moved to the same calls with a trailing null, along with GetDirectInfo. So this file needs the same treatment at its three call sites.

I'll pass null as the new last argument rather than build some context object. The other callers in the exporter do the same, and null probably means "no extra context", which keeps the old lookup behaviour. I won't change anything else: the row choice, the modulo by AltRowCount, and the short-circuit that assigns dragonflyOptRowStyle2 only when cellType is null all stay as they are. AltRowCount must still be non-zero there, as before. A test should export a sheet with a combo-box row type, plus one whose combo type comes only from an alternating row style, and check that both still get their lists in Excel.